Two failures in the PAF/ECF code need fixing. The GT recomposition check crashes when the E12 register query returns nothing for the date, even though the GT query has rows. The digital-certificate picker loops forever when the user cancels the dialog or when no valid certificate exists. Both cases should fail cleanly instead of crashing or hanging the cash register.

In the GT recomposition block, `dt` comes from `Ws.DadosRecomposicaoGTPaf` and `dtAux` from `Ws.DadosRegistroE12`. The guard checks only that `dt` is non-null and has rows, then reads `dtAux.Rows[0]["CRZ"]`. When the E12 call returns null or an empty table, that read throws. The CRZ comparison needs both tables, so I extend the same condition to cover `dtAux` (non-null and `Rows.Count > 0`) and skip the block when either is missing. What happens in that skip path depends on the code after the block, which I still need to read. I also need to confirm the skip doesn't hide a case that should be reported.

In the certificate selection, the `while (true)` loop returns the first item from `X509Certificate2UI.SelectFromCollection`. If the user cancels, the selection is empty, so the dialog simply reopens. If `cerCollection` holds no time-valid certificates, there is no way out at all. I could drop the loop, but keeping it and throwing `InvalidOperationException` after the `foreach` is a small change that ends it. The comment has to change to describe the new behaviour. Callers may not expect an exception here, so I need to check them and probably show the message to the user. A test should cover an empty collection raising the exception, and an empty `dtAux` not throwing.